The log writer has no test showing how each level reaches the game's log. An info message should appear as a plain line, a warning with a "Warning: " prefix, and a critical one with an "Error: " prefix. A message passed with logging switched off should not appear. Without such a test, a broken level mapping goes unnoticed.

I want a test next to the other framework checks that builds a LogWriter and calls WriteLog once for each of INFO, WARNING and CRITICAL with the flag set to true. It then calls it once for ERROR with the flag false. I compare against Host.Log, which records what the game writes. The log probably already holds lines from starting the scene, so I check only the last three entries with GetRange. Comparing the whole log would break whenever startup logging changes. The exact strings I expect are "loaded", "Warning: slow" and "Error: broken". CRITICAL should come out as an error line, not as a separate kind.

The disabled call is the edge case. I check that "Error: hidden" appears nowhere in the log, not just that it is missing from the last three entries. That way a write that is wrongly let through can't hide earlier in the log. How WriteLog maps ERROR when it is enabled, and how each level reaches the host's log capture, still needs a look in the writer itself before I rely on the prefixes.